Clicking a row's well cell calls showUp with the well id pasted into the onclick script, but only backslashes and apostrophes are escaped. Ids containing newlines, double quotes or angle brackets can break the handler. Sibling pages escape these values in different ways. All of them should encode values the same, complete way.

In the item-bound handler, the second cell gets an onclick of showUp('wellId','recordId'). The well id comes from the lblWell_id label and is escaped only by doubling backslashes and prefixing apostrophes. A carriage return, line feed, double quote, or a character such as < or & passes through raw, and that can end the string literal or the handler early. The record id goes through Server.UrlEncode, and I leave that as it is. Other pages escape these values too, each with a chained Replace or a private EscapeJs or EscapeJsString helper, and these cover different sets of characters.

I could extend the Replace chain or share one of those helpers. Instead I'll use HttpUtility.JavaScriptStringEncode in every place, so there is one framework routine and no home-made escaping to keep in step. It probably needs a .NET 4 or later target, which I still have to confirm. A test should bind a well id that contains an apostrophe, a backslash, a newline and a double quote, then check that showUp receives exactly that text.